In the export status bar update, the local holding the task chosen for the bar is named `bar`. That reads like the bar control itself rather than a task, which makes the visibility and colour logic harder to follow. The name should say what it holds, and behaviour should stay exactly as it is.

The method throws if `tasks` is null. It then asks `PeriodExportRules.BarTask(tasks)` for the task the bar should follow and hides the control when that is null. Otherwise it sets the text from `PeriodExportRules.BarText(tasks)` and picks `ErrorTextColor` when the chosen task's `Status` is `PeriodTaskStatus.Stopped`. The comment already separates the text, which covers the whole list, from the colour, which follows only the chosen task. The local `bar` blurs that split: it looks like the UI element, not a task. I'm renaming it to `barTask` so it matches `BarTask` and the comment. Renaming the method or restructuring the logic would widen the change for no gain.

This is a pure rename. Both uses change together, the null check and the `Status` read, and nothing else moves. Most of the sibling cleanups elsewhere follow the same pattern of naming locals and fields for what they hold. No new test is needed; existing coverage of the hidden, stopped and normal cases should pass unchanged.